The map-select round picker does not use the lobby pattern names the rest of the client now shares (Freedom, JiDou, Group, XiuXian). JiDou rooms should offer the JiDou round list. Every other room, and the case with no current desk, should keep the normal list.

Right now the picker sets a default of Lobby_LobbyPattern.Commity. It overwrites that with LobbySvc.Pattern only when CurDeskModel is non-null. It then picks JIDOU_ARR_ALL_TURNS only when the pattern equals LimitedJiDou. The other screens (result page, search item, single/team page, desk rule settings, player info, game result handling) are moving to one set of names, among them Freedom, JiDou, Group and XiuXian. This file has to follow, or it probably stops compiling or compares against a value the server never sends. I map the old names onto the new ones instead of adding a separate lookup for this screen. The check stays a single equality against the JiDou pattern.

The default becomes Freedom, the pattern that plain free PVP uses elsewhere. With no desk, Freedom is not JiDou, so ARR_ALL_TURNS still applies, as before. A test should check three cases: a desk in JiDou gets the JiDou round list, Freedom, Group and XiuXian desks get the normal list, and a null desk gets the normal list. Other users of the old names still need a look.